Approving payment proposals does not behave correctly. The check that refuses an approval when another approver has already moved a proposal on does not compare the stored approval turn properly against the value the client sent. Also, approving several proposals at once writes one proposal's next turn and comments onto all of them. Each proposal should advance on its own, and stale requests should be refused.

Inside the loop over the submitted proposals, each header `pp` is checked against `lookup[pp.Id]`, the turn value the client sent. That value probably arrives as text, and comparing it directly with the numeric `ApprovalTurn` does not give a real value comparison. The concurrency guard therefore does not reliably tell a current request from a stale one. I compare `pp.ApprovalTurn.ToString()` with the client string. This keeps the lookup's type as it is, and it does not risk a parse failure on bad client input. Still, I need to confirm how the lookup is built.

The conditional update sets `ApprovalTurn = pp.ApprovalTurn + 1` and `pp.PaymentComments`. Its row filter, though, covers every distinct header id in `paymentproposals`. So on each pass of the loop that runs the update, every selected proposal that still matches the filter gets this one proposal's turn and comments. I restrict the `WBIn` to `new[] { pp.Id }` and keep the company, active status and `ApprovalTurn <= NumberOfApprovers` conditions and the update lock. A test should approve two proposals with different turns in one request and check that each advances only by its own value and keeps its own comments. It should also check that a request carrying an outdated turn raises the `UserCentricException`.